Les fiches de saisie du client répètent chacune la même boîte de confirmation Oui/Non, le même message d'échec en rouge quand l'enregistrement rend -1 et le même message de succès. La fiche générique à désignation et la fiche taxe, pour l'enregistrement comme pour la suppression, ont toutes leur copie de ce bloc. Je veux un seul endroit pour ce comportement, partagé par les fiches. L'affichage pour l'utilisateur ne doit pas changer, et une correction future ne doit plus être recopiée partout.

Aujourd'hui, le clic d'enregistrement de la fiche à désignation fait trois choses. Il pose la question par MessageBox.Show et sort si la réponse n'est pas Yes. Il appelle Enregistre() et, si le retour vaut -1, crée un Client_Exception en mode "mi" puis passe pere.sortie en rouge. Sinon, il crée un Client_Exception "i" de succès et appelle AnnuleClick quand id < 0. La fiche taxe refait exactement la même chose, avec ses propres textes, à l'enregistrement et à la suppression.

Je sors deux méthodes statiques publiques dans la classe de base. Confirme(question) rend vrai si l'utilisateur répond Oui. Rapport(pere, retour, echec, succes) affiche le message d'échec ou de succès et rend vrai en cas de réussite. J'en fais des statiques qui prennent pere en paramètre, plutôt que des méthodes d'instance, pour que la fiche taxe puisse les appeler par Fiche_Designation.Confirme et Fiche_Designation.Rapport. C'est probablement utile parce que cette fiche ne dérive pas de la classe de base. Les textes restent construits par l'appelant, donc chaque fiche garde sa formulation.

Point délicat : le test « id < 0 » doit rester subordonné au succès. Je l'écris après Rapport(...) avec &&, et l'évaluation court-circuitée garantit qu'AnnuleClick n'est pas appelé après un échec. Pour la suppression de taxe, AnnuleClick ne dépend que du succès. Un test devrait vérifier trois choses : qu'un retour -1 met sortie en rouge et n'appelle pas AnnuleClick, qu'un succès affiche le message "i", et qu'une réponse Non n'appelle ni Enregistre ni le service.